Playing a round through the command host does not work yet. The Play scene only has the game master, an unaimed camera, the light and a wide touch plane. There is no board origin for the enemy rows, no spawn point for the launcher, no walls or landing strip, and knights are free to fall under gravity. The in-game banners such as Ready, Game Start, Game Over and the messages are visible from the first frame. Several hit and jump effects have no prefab. I want a field where a launched knight flies, bounces and lands believably, with blocks sized to their tiles, the camera framing the board, and `show` able to report empty open panels and where bodies sit on screen.

Today `Register` builds Play from `Master()`, `Camera()`, a `LightControl` root and `Ground()`. The ground is one 1000-wide trigger box on `ground_touch`, which is only there for the aim's raycast. `N5EnemyForce.leftTop` and `N5GameMaster.transformSpawnPlayer` never get a scene value, so they end up with whatever placeholder `Add` produces. `OrbitCamera.target` is left unset. Nothing on the field stops or catches a knight. The knight and block prefabs get hard-coded layers 8 and 9, rely on default Rigidbody gravity, and keep default collider sizes. I set the layers by name instead, from the names registered just above.

The blocker is ordering in `Root`. The current overloads run the setter on each component just as it is added, and then call `Add` for that component, which fills its fields with placeholders. A setter that needs several components, such as one wiring `leftTop` into the enemy force and the spawn into the master, cannot work per component. I change `Root` to add every component first, then run one `Action<GameObject>`, then fill placeholders. My assumption is that `Add` leaves a field alone once it has a value; I still need to check that. With that in place, `Master()` and `Ground()` become a single `Field()` that returns every root for `Build`. I could keep patching fields after `Root` returns, but by then the placeholders already exist, and each wake-up would depend on when the patch happened.

The layout assumes 4 units per tile and 6 columns. `leftTop` sits at x -12, so the board spans x -12 to 12. The side walls are 10 thick and centred at ±17, which puts their inner faces exactly on the board edges. The far wall's inner face is at z 24, just past `leftTop`'s z 20. A solid `ground` strip on the `ground` layer lies behind the spawn at z -28. `N5UnitPlayer.retreatPoint` is placed 4 units behind the launcher, so recalled knights head onto that strip. A trigger `wallNear` carries `N5CollideWallNear` across the board's width. The camera orbits a `centre` spot and uses a narrow field of view of 12. The spots are zero-size trigger boxes on Default, which reuses the same helper. I also check that the touch plane, now at y -2, still catches the aim ray under the bodies.

Knights lose gravity and get Y position and all rotation frozen, so only their own code steers them. MOB, BOSS, BOMB and ADD_KNIGHT share one loop with a 3.6-wide box, leaving a gap inside each 4-unit tile. REDIRECTOR is no longer in that list, and I still need to confirm nothing spawns it. I register three more CFXM particle prefabs (hit, jump-over, clone) so their loads resolve.

For the host, the `flipped` pattern gains the in-game images (Ready, GameStart, GameOver, the Msg ones, the mob warning, tile change, the red timer mark). They are components, so they are shown by default, and matching the pattern makes them start hidden. Every GameObject placeholder goes into a public `Panels` set. The host's `show` can then print an opened panel with nothing inside it by name, and it now prints Rigidbody bodies at their screen points through `Camera.main`.

A test should load Play and check several things. No banner should be visible before the game starts. A launched knight should keep its height and stay between the walls. Blocks should sit on the right columns counted from `leftTop`. `show` should list knights with sensible screen coordinates. It should also print a bare panel's name once that panel is activated.